The login round-trip test in FrameworkTests reads the reply frame in three steps, with temporary locals it uses only once. The frame read should be tightened so the test reads more directly while checking exactly the same bytes and assertions as before.

Right now the test sends a Login_Req with serial 7 through NetUtility.Send. It then reads 4 bytes into head, decodes the length with Pack.ReadInt(head, 0) into len, and reads len more bytes into rest. Neither head nor len is used after that, so the locals only add noise. I want to nest the calls: ReadExactly(s, 4) feeds Pack.ReadInt, and that result feeds the outer ReadExactly. Evaluation order stays the same, because the header read has to finish before the body read starts. The stream sees the same sequence of reads.

I am not adding a helper here. The pattern appears only once in this test, and a helper belongs with whatever else is changing alongside it. The assertions stay untouched: the message code at offset 0, the serial 7 at offset 4, and the payload from rest[8..] decoded back into a Login_Req. Those keep pinning the frame layout, so the test should pass exactly as it did before.